This indexing file no longer builds against the reorganised shared library. Several namespaces it imports are gone, including the database helpers namespace, the utility namespace, the helper-classes namespace and the extensions namespace. The list helper it calls for the "is this table list null or empty" check has been renamed as well. Sibling files in `normeto.libs` have already moved to the new layout.

I want this file brought in line so the project compiles again. Behaviour must stay exactly the same: every method still returns early, before any database handler is obtained, when no matching tables exist.

Every indexing method in this file follows the same pattern. It calls `SqlHandler.getTables(cStandardTableName)` to get the tables that actually exist. It then bails out when `NORMETOList.NotNullOrEmpty(phiTables)` is false, and only after that declares and obtains a `DatabaseHandler`. The check appears in seventeen methods. It is the only thing standing between an empty table set and a handler being acquired, so it matters that it keeps its meaning.

The build breaks because of how the shared code is now organised. `NORMETO_SSH_DB` used to be imported as a namespace, but the other files now pull it in with `using static normeto.libs.NORMETO_SSH_DB`, so it is a type inside `normeto.libs`. The list helper that was `NORMETOList` is reached as `ValneVo` in those files, through the same method names: `NotNullOrEmpty`, `Add`, `Sort`, `RemoveAllMatching`, `SearchList_GetFirstMatching` and `getNewList`. The name is unclear to me, but it is what the rest of the library now uses. This file still imports `NORMETO_SSH_DB`, `normeto.util`, `HelperClasses` and `IEExtensions` as namespaces and still names `NORMETOList`, so none of it resolves.

I am swapping the imports for the same static import the sibling files use. Types such as `SqlTableWrapper` and `DatabaseHandler` probably come in through it, though a compile will confirm that. Each qualifier then becomes `ValneVo`. I considered two alternatives. A `using` alias named `NORMETOList` would keep the file untouched but leave it the odd one out. Inlining `phiTables == null || phiTables.Count == 0` in seventeen places would duplicate logic and drift from the helper if its semantics ever change. Renaming the qualifier keeps the call sites obvious and matches the other files line for line.

I drop `normeto.util`, `HelperClasses` and `IEExtensions` rather than finding replacements, because nothing in the methods appears to use them. The one risk is an extension method from `IEExtensions` being used implicitly somewhere in the file. Such a call would not name its namespace, so I need to check the whole file. If one exists, the compiler will flag it and I would need the new home of that extension. I keep `normeto`, `normeto.opti.utilities`, `System.Text` and `System.Windows.Forms`, since the bodies still probably depend on them.

The main edge case is whether `ValneVo.NotNullOrEmpty` treats null and an empty list exactly as `NORMETOList.NotNullOrEmpty` did. The early-return comment promises that both cases return before any handler is obtained, and that promise must hold. I still need to look at the helper to confirm it. The calls pass no explicit type argument, so generic inference on `List<SqlTableWrapper>` should behave as before. Other files in `normeto.libs` still naming `NORMETOList` or the old namespaces need the same treatment; the ones I know of are already done, and a full build will show any stragglers.

The first test is that the project compiles. Beyond that, a test should pin down the guard. When `getTables` yields null, the method must return without creating or borrowing a `DatabaseHandler`, and the same must happen for an empty list. When at least one table comes back, the method must continue to the handler and index work. Running that for one representative method, plus a smoke pass over the rest, would catch any difference between the old and new helper.